On 480, 768 and 600-pixel-wide screens, ScreenPositionSet ignores scalX_3to5 and scales both axes by scalY_3to5. The other screen branches honour separate X and Y scales. I want this one to do the same, so non-uniform scaling configured in the inspector actually takes effect.

Today the 3-to-5 branch (Screen.width 480, 768 or 600) sets localPosition from X_3to5/Y_3to5. It then builds localScale from scalY_3to5 for both x and y, and it only does that when scalY_3to5 is non-zero. A comment even admits that scalX_3to5 is ignored. So a designer who sets different X and Y scales gets a uniform scale instead. The fix is to use scalX_3to5 for x and scalY_3to5 for y, and keep the existing z. I'm not switching to the Y value for both or adding a special case, because the separate fields exist for exactly this purpose.

The guard moves to scalX_3to5 != 0. An unset X scale now leaves the scale alone. If only scalY is set, though, that value is now skipped, and scalY is no longer checked on its own. The screen-size test should expect (9, 0.5, 1) for these widths with scalX=9 and scalY=0.5, rather than (0.5, 0.5, 1).